Progress is not kept properly between launches. If a player finishes every constellation and quits, the next launch does not show the game as finished: the last frame is not treated as completed and the restart option does not appear. Also, quitting from the title screen, before play resumes, can overwrite the stored progress with the start. Saved progress should record how many frames are finished, so a completed game reopens as completed with restart available, and quitting early leaves the stored progress unchanged.

Today `SaveGame` writes `curFrameIndex` under "GameFrameStep", and `LoadGame` treats that value as both the current index and the finished count. This works while frames are partly done. It breaks after the final frame, because the current index probably stays on the last frame, one below the finished count. The save then records one frame too few, and the last frame reopens unfinished. The old comment already warns that the saved index must stay below the list size, so I cannot simply push the index past the end. Code that indexes the current frame would then go out of range.

So I want to store `curFinishCount` instead and derive the index from it in `LoadGame`, clamped with `Mathf.Min` to `baseGameFrameList.Count - 1`. Every finished frame, up to `curFinishCount`, gets its finished static state. The current index stays on the last frame, and `Game.Restart.Instance` is shown only when the finished count equals the list size. A missing key still reads as 0, so a fresh game behaves as before. Separately, `Awake` sets `curFrameIndex` to 0, and `OnApplicationQuit` probably calls `SaveGame`. Quitting at the title would then save 0. Seeding `curFinishCount` from PlayerPrefs in `Awake` makes an early quit write back the stored value. I should also check that the restart object exists when `LoadGame` runs, and that the title flow still starts play correctly after a finished game.

Tests should cover both cases. First, finish the last frame and quit, then relaunch. The saved step should equal the full count, probably 12. The finished count should be restored, the current frame's static object active, and restart shown. Second, launch with a saved step and quit at the title. The same step should still be saved.